When a device runs firmware that the plug-in cannot configure, the settings view still offers "reset to default values", provided the device is connected over USB HID and has no password. A reset on such firmware should not be possible, because the plug-in does not know how to set up that firmware's settings. The reset option should only appear when settings are supported for the current firmware version.

At present `SupportsResetSettingsToDefaultValues` checks only two things: that `UsbHidDeviceId` is not null, and that `_settingsProtectionHelper.IsDevicePasswordProtected` is false. The model already exposes `SupportsSettingsForCurrentFirmwareVersion`. For an unsupported firmware (the shell test uses 1.9.0) that property is false, and the model then shows only a single static text setting. The reset flag ignores it, so the UI can offer a reset on a device we otherwise refuse to configure. The simplest fix is to add `SupportsSettingsForCurrentFirmwareVersion` to the front of the same expression. The rule then stays in one place, and callers don't have to combine the two flags themselves. I'll update the doc comment to match.

While in this class I'm also dropping the empty virtual `OnSettingRead` hook and its call inside the `UpdateSettingsFromDevice` loop. Before removing it I still need to check that no derived model overrides it. The softphone-choice handling in that loop stays as it is.

The existing shell test for the 1.9.0 firmware should gain an assertion that `SupportsResetSettingsToDefaultValues` is false, alongside the firmware-support and single-setting checks it already makes.